The routine that fills Module1.DataTextFileTable for the data text file uses locals with meaningless names such as loopTemp1 through loopTemp5, temp and temp1. None of them is a loop variable, so the names hide what each value is: the interlock status, the IP mode, the hex form of the next service time, the combined 32-bit register values, and so on. This makes the code hard to review and easy to break when someone edits it. Give these locals descriptive names. The output must not change in any way: same cells, same strings, same arithmetic.

This method builds a report table by reading raw values from row 11 of Module1.DataTextFileTable and from BMSLogParameters, then writing labels and formatted values into fixed cells. It uses seven locals, and their names tell nothing about their contents. loopTemp1 holds the interlock status read from Rows[11][38], which is mapped to "Enabled", "Bypassed" or "Disabled". loopTemp2 holds the IP mode from Rows[11][13], which is mapped to "Disabled", "Manual" or "DHCP". temp is the hex string of Rows[11][47]. temp1 is the last character of that string, and it drives the switch for the next service time. loopTemp3 is reused many times: each time, a high 16-bit word is shifted left by 16 and the low word is added. loopTemp4 does the same for the time-used value, which goes into a TimeSpan as seconds. loopTemp5 is the divisor for the average temperature.

The work is a pure rename. I am naming each variable after the value it holds: interlockStatus, ipMode, serviceTimeHex, serviceMonthDigit, timeUsedSeconds and temperatureDivisor. For loopTemp3 the only thing its uses share is the way it is built, so I am calling it registerPair rather than naming one of the quantities. The serviceMonthDigit name is an inference from the switch on the last hex digit feeding "Next Service Time". The case bodies should confirm it before I commit to the name.

I could split loopTemp3 into one variable per quantity, such as chargeTime, chargePower, powerUsed, temperatureSum, totalRunTime and totalPower. That would read better, but it adds locals and widens the change. The reused variable also carries no state from one block to the next, because each block assigns it fresh from a high word before use. A single name keeps the change mechanical and easy to check line by line. A small helper to combine two words would also remove the repeated shift-and-add, but that changes the structure, and the aim here is names only. I am also leaving length and time alone, since those names are already clear enough.

The edge cases are all about making sure nothing changes in behaviour. The types stay as they are: var for the object-typed cells, string and char for the hex values, and long for the combined values. Because the types are unchanged, the long arithmetic, the decimal division in the average-temperature line, and the Operators.AddObject path in the run-time and power totals all behave the same. The divide-by-zero guard, which checks that temperatureDivisor is greater than 0L, stays exactly as written. Strings.Len still reads the same hex string, and the Substring calls in the length switch still take 1, 2 or 3 characters. I also need to make sure no new name clashes with a field or another local later in the method. The loop counter collect2 and any code below it still need a check for that.

These are locals, so nothing outside this method should refer to them. I still need to search the method's remaining body for any leftover use of loopTemp3, temp or temp1 that I have not renamed, because a missed one would either fail to compile or silently pick up the wrong symbol.

A test should generate the table from a fixed set of BMSLogParameters and row-11 values and compare every written cell with the output from before the rename. The inputs should cover interlock status 0, 1 and 2, IP mode 0, 1 and 2, and hex strings of length 2, 3 and 4. They should also include a zero temperature divisor and high words above zero, so that the shift is actually exercised.